The generated wrappers pass the exception slot to IL2CPP.il2cpp_runtime_invoke by `ref`. That no longer matches how the invoke call takes it, because the native side only writes that slot. The call sites need to match so the wrappers compile and native exceptions still surface as managed throws before any result is unboxed.

Today the static getters ReplacementCharacter and BadRune on Unicode call il2cpp_runtime_invoke with IntPtr.Zero as the instance, a null argument array, and `ref exc`. Then they call Il2CppException.RaiseExceptionIfNecessary(exc) before unboxing a Rune. The exception slot is purely an output, since the native call fills it in. Treating it as `ref` misstates that contract. With the invoke parameter now declared `out`, these call sites probably fail to compile. I change `ref exc` to `out exc` and leave everything else alone. The null `ptr`, the zero instance pointer, and the ordering that checks for an exception before unboxing all stay as they are.

The same pattern shows up in many wrappers: the NativeHashSet extension helpers, MeshData, InitAGRockShader, AnimationRuntimeUtils, and others. Each one needs the same keyword swap. A few places initialise the slot with default or IntPtr.Zero. That is now redundant but harmless, and I leave it as is. A test should invoke one of these getters against a method that throws and check that a managed exception is raised and no unbox happens. It should also check that a normal call still returns the expected Rune.